Across the partial TalbeVan class, loops over soldiers hard-code 104 as the size of the soldiers array and 26 as the number of per-base or per-battle slots (list rows, soldierBattle, soldierAlien, enemy menu entries). These magic numbers are scattered through several files. If either capacity changes, every copy has to be found and edited by hand. A missed one silently skips entries or runs past the array. The loops should follow the real capacities from one place, so that changing a limit does not mean hunting down literals. Behaviour at the current sizes should stay the same.

Right now the base info counter, the soldiers list for a base, the helicopter crew menu and countingWounded all walk soldiers with `i<104`. hiddenMenuSoldiers clears exactly 26 menuSoldiersSoldiers slots. A comment even explains that the list may hold at most 26 rows because of that cleanup. Other parts of the partial class repeat the same two numbers. Helicopter crew counts use 104. Ground-unit matching against soldierBattle uses 26. The network handlers search soldierBattle and then soldierAlien over 26, with a `nom >= 26` test for "not found". The in-battle enemy menu builds and refreshes 26 entries. The two numbers really mean two different things: the total soldier capacity and the per-base or per-battle squad size. Nothing ties them to the arrays they bound.

I am replacing them with two named members: maxSoldiers for the soldiers array length and maxSoldierBase for the 26-slot arrays. I considered reading `.Length` off each array inside each loop. That works for the pure array walks. But the row limit in the soldiers menu is tied to the cleanup size, not to any one array, and the "not found" check after the soldierBattle search needs to match the search bound exactly. A single named constant says that intent better and keeps the paired loops in step. I still need to check where these two members are declared and make sure they are set before any of these loops run. Their values should equal the current 104 and 26, so behaviour does not change. The arrays that allocate soldiers, soldierBattle, soldierAlien, menuSoldiersSoldiers and menuInBattleEnemy should probably be sized from the same values. Otherwise the constant and the allocation can drift apart.

One edge case is the not-found logic in the network handlers. Both the loop bound and the `nom >= ...` check have to change together, or a miss would fall through into the wrong branch. I also have to update the comment in the soldiers menu so it names maxSoldierBase instead of 26. The enemy-menu comment elsewhere still says 26 slots and may deserve the same wording. Loops bounded by 89 (sell and transfer counts) are a separate capacity, and I am leaving them alone.

A test should pin down two things. Counts of soldiers on a base, wounded soldiers and helicopter crews should come out the same as before at the current sizes. Showing the soldiers menu twice should leave no duplicate rows. If a test changes maxSoldierBase, the lookups in soldierBattle and soldierAlien should still find their last slot and should report "not found" correctly.